In the project remark handlers, the local variable that saves the caret position is misspelled as `sSart`. It appears in two places and makes the code harder to read and search. Rename it to the correct spelling without changing how the text box behaves.

Two handlers check `txtProjectRemark`. When the text length reaches 200 or more, each one saves `SelectionStart` into a local named `sSart`, cuts the text to the first 199 characters, scrolls to the caret, and puts the saved position back. The name is a typo for "start". Nothing is broken, but it looks odd and anyone searching for "start" misses it. I rename it to `sStart` in both handlers.

This is purely a rename. The variable is local to each handler, so nothing outside is affected. The length check, the truncation and the restore of the selection position all stay as they are. I am tempted to pull the two identical blocks into a shared helper, but that changes structure and is beyond this cleanup. The same goes for the 200 versus 199 limits, which I leave untouched. A build that compiles is enough to check it, because the behaviour does not change.